The main program doesn't build against this library. It refers to login types and a product identifier under names the library doesn't define, and `ResourceManager` is ambiguous here. Make those names work without changing the numeric values or the text that existing code and stored data rely on.

`enumLoginType` only has `WorkgroupAdministration` and `DatabasesAdministration`, and `ProductID` starts at `XCS = 0`. The calling code uses `XcSuiteOnline`, `DatabaseAdministrator` and `fenvatec`. I'll add these as aliases with the same values rather than renaming the members, because other code probably still uses the old names. Adding them as new members with fresh values is not an option: that would change what gets compared and persisted. `ResourceManager` now probably clashes with a type of the same name from one of the imported namespaces, likely `MibeVio.Database`. A using-alias to `System.Resources.ResourceManager` settles it here and in the other file that needs the same alias.

The risky part is `ToString()` on duplicate enum values. Anything that logs or stores `ProductID` as text must still get "XCS", not "fenvatec". Likewise the login type must still give the old names. I'll put `fenvatec` before `XCS`, as the comment intends. The runtime doesn't promise which name wins for a shared value, so a test should check `ProductID.XCS.ToString()` and the `enumLoginType` names, and that `Enum.Parse` still accepts the old names.